The end-of-test handling for a station is copied in several places. The success completion, the error state and the return to idle each repeat the same steps: switching off the power and boot relays, closing the serial port, and stopping the timers. Success and error also repeat the steps that log the result, set the coloured step label and enable the Finish button. These copies can quietly drift apart. I want each sequence written once and shared, with no change to what the operator sees or to what gets logged.

Right now `TreatState_ERROR` and `TreatState_IDLE` each open with the same three calls, `PowerRelay` to "0" on `Powers[s]` and on `SysBoot[s]` and `CloseSerialPort`, and both also call `StopTicks`. The error handler and the S17 success branch also both end with the same three calls: `myStatistic.WriteStatus`, `myMain.SetLabelTestSteps` and `SetButtonFinish(s, true, "Finish", Color.Black)`. Only a few arguments differ. Success logs `true` with an empty message and shows the S17 description in green. Error logs `false` with `ev.ToString()` and shows that same text in red. Nothing is broken yet. The problem is that any later fix to shutdown or reporting has to be made in two places.

I'll add two private helpers. `PowerDown(int s)` holds the relay, port and tick steps. `EndBoard(int s, bool success, string message, string text, Color color)` holds the log, label and Finish steps. The logged message and the displayed text are separate parameters because success logs "" but displays the step description. I'm not folding `ChangeState` into either helper. The target state differs between callers, and idle doesn't change state at this point at all, so putting it inside would only bring in flags.

The success branch keeps its own `CloseSerialPort`, `ChangeState` and `StopTicks` and only switches to `EndBoard`. Those steps don't include the relay calls, and I don't want to start switching relays on success without knowing how power is handled earlier in that path. One ordering detail changes in the error path. `StopTicks` currently runs after `ChangeState`, and through `PowerDown` it will run before it. `StopTicks` clears `myTotalTicksEnable`, so I still need to check that `ChangeState` doesn't read or restart the tick state. If it does, the error handler should keep its original order. Idle keeps its order exactly, since `PowerDown` comes first and the button and label calls follow as before.

A test should confirm that behaviour is the same in all three paths. After an error event, both relays get "0", the port is closed, the ticks are stopped, the state is E00, `WriteStatus` receives `false` and the event name, the label shows that name in red, and Finish is enabled. On success, `WriteStatus` receives `true` and "", the label shows the S17 description in green, and Finish is enabled. On idle, the relays are off, the port is closed, and Finish is disabled with the "Idle" label.